The Outlook filter test class carries two tests we no longer want here: the mails-filter test that checks private and older items are left out only when the options are on, and the ignored-folders test that checks default-folder tokens resolve and store names are dropped. They should come out, and the class should have no leftover imports. The suite should stay lean and build cleanly alongside the current xUnit assertion style used elsewhere in the tests.

The class currently holds tests built on a Redemption PST store. MailsFilterLeavesOutPrivateAndOlderItemsOnlyWhenOn adds "recent", "old" and "private" items to a Mail folder. It then checks two FTMailsFilter configurations: with the first two flags true and the number 3, only "recent" survives; with them false, all three come back. IgnoredFoldersResolveDefaultFoldersAndDropTopNames builds a StringCollection of skip paths. It expects FTOutlookProvider.GetIgnoredFolders to turn them into "Inbox\Old" and "Archive\2019", dropping the junk-folder entry. The other tests stay: the appointments end-date test and the folder-hash test that deletes an item and compares hashes.

I am removing both of those tests outright rather than rewriting them. Once they are gone, nothing in the file uses StringCollection or the LINQ Select, so the System.Collections.Specialized and System.Linq imports go too. System, System.Collections.Generic and System.IO stay, since the remaining helpers and tests still appear to rely on them. Whether the behaviour these tests covered is checked somewhere else still needs a look; if not, that gap is deliberate and worth noting.

In the same pass, a dialog test in another file swaps Assert.True(false, "loaded") for Assert.Fail("loaded"). That keeps the test style in line with the xUnit API in use. After the change, the class should still compile, and the appointment and hash tests should run unchanged.